The slot tests for the five-in-a-row celebration and for reel intrigue prove less than their names claim. The waiting helper gives up silently when time runs out, so a celebration that never shows still lets the test pass, and the intrigue test never looks at the near-miss frame at all. The test scene also does not give every celebration, or any reel, a hidden object that can be watched. The tests should fail when the five-in-a-row notification or the last reels' intrigue frame does not appear and then go away.

WaitUntil in SlotTests loops "wait 0.25" up to seconds * 4 times while the condition is false, then returns nothing. FiveInARowAnimationPlays calls it twice, once for five.NotificationRoot.activeSelf and once for a "BigWin" object, and never asserts either. A timeout is therefore indistinguishable from success. The test also spins before fetching the FiveInARowAnimation component, so it never checks that the root starts out hidden. TwoScattersOrBonusIconsOnTheFirstReelsMakeTheLastReelsIntrigue only works through SlotBase rails and never observes a visible frame. In the scene builder, only the big win gets a hidden NotificationRoot. The five-in-a-row, free-spins and bonus-game animations get none, and reels have no IntrigueObject, so there is nothing for a test to watch.

I will make WaitUntil return the final value of the condition rather than throw. Callers that only want time to pass can keep ignoring the result, and the tests that care can wrap it in Assert.True. In the five-in-a-row test I will read the component first and assert that the root is inactive before Spin, so an already-visible root cannot satisfy the wait. After the spin I assert that the root becomes active, that BigWin appears, and that the five-in-a-row root is hidden again.

For intrigue, I will take ReelDrawers[3].IntrigueObject and spin with 11 on the first two reels, probably the scatter or bonus icon. I then assert that the frame turns on and later turns off, so a frame that stays on forever also fails. In the scene, each reel gets a hidden Intrigue child, and IntrigueObjectScaled points at the same object. A shared Overlay helper builds every celebration with a hidden named root assigned as its NotificationRoot. The big win keeps its collider and BigWinPressed, and its root keeps the name "BigWin", so the tap still finds it.